Tool inventory imports lose or corrupt data without telling anyone. A CSV import stops silently at the first bad number and keeps only the rows before it. Brother links to tools that are not in the file are counted down but stay in the list. In .inv imports the first tool of each description gets no name and drops out of the name index. Special-tool names go stale after their outlines are read. A missing .spt file wipes an existing outline. One .spt file's last shape leaks into the next file. Imports should fail loudly or load cleanly, with consistent names and outlines.

Today ImportCsv wraps the row loop in a try with an empty catch. A value like "1.2.3" for X, or a row with more cells than the header, ends the loop quietly. The rows already read stay in the stock, and GenerateToolNameList and the group repair still run. The existing test relies on this: it expects only IDs 5, 6 and 7 and MaxID 8, because row 5 is never read. I want the parse error to reach the caller. Rethrowing from the catch does that with the least change to the loop. The comments that describe the silent stop need updating too. The test then needs the bad row moved into its own file under the bad folder, with an Assert.Throws of FormatException, so tools.csv can load in full.

Once all of tools.csv loads, I can test the brother repair. A tool whose BrotherIDs point at an ID that is not in the stock has BrotherNum decremented, but the stale ID is collected as Convert.ToInt32(ID) into a List<int>. The removal code that follows still needs a look. The stored IDs are objects, probably not boxed ints, so removing by the converted int probably misses them. The count goes down and the ID stays. Collecting the original objects in a List<object> fixes the removal. The test checks tool 9, which links to 99: BrotherNum becomes 1 and BrotherIDs is empty.

In the .inv path, nameList.Add(info1, 0) leaves the first tool of a description unnamed, and unnamed tools stay out of the name index. Only the second tool gets "-1". ImportInvOld already numbers from 1, so I start the counter at 1 and name the first tool info1 + "-1". The test then expects "RO 0.5 X 0.5-1" for the first round tool and "-2" for the next. The same import hands special tools to ReadSPtool, which renames them in place. The name index built earlier then holds stale keys, so I call GenerateToolNameList again at the end. GetSptNames should then list exactly NOFILE and PUNCH1. AddTool also keeps an old name whenever the new name is already indexed, which can leave a key pointing at the wrong ID. It should drop the old name whenever the tool no longer has it.

In the Dictionary overload of ReadSPtool, ti.SPXml = sp runs even when the file opened with no shapes, and sp is empty then. Refreshing a tool from a missing file therefore erases its outline. I guard the assignment on openSucess > 0. Name and path are still set, as before. The test calls that overload by reflection with none.spt for tool 6 and checks that PUNCH1's box is still -0.5, -0.25, 0.5, 0.25. ReadSPtools looks internal, which is why the test uses reflection.

Both ReadSPtool overloads create one CGeometryClass outside the file loop. The first shape of each file then sees the previous file's last shape as its predecessor. When GRID.spt ends in a grid, DOT.2's circle gets repeated by it. I create a fresh shapObj at the top of each file, in both overloads, next to the fresh WriteSPxml. Both overloads get this so they behave alike. The test loads GRID.spt and then DOT.2.spt and expects DOT_2's box to be -0.2, -0.2, 0.2, 0.2.

Edge cases: a CSV row can still hold a duplicate or missing ID and get a fresh one. The assertions on IDs 5, 6 and 7, their names, RealID 7 and the SQ10 angles and clearances stay the same. The NOFILE tool should still keep its name and range with an empty SPXml. That holds because a tool that never had an outline has nothing to lose.